Opening a channel whose parameter template is missing crashes the view model. It throws on the (int) cast of SharedNumberRows, or on dereferencing ParameterTemplate. A channel without a template should load cleanly and skip the template-item synchronization.

Right now the condition reads (ParameterTemplate != null && IsAll) || ((int)SharedNumberRows) == 0. When the template is null, the first operand is false, so the cast on SharedNumberRows runs. Per the existing comment, SharedNumberRows is still null when the template is null or IsAll is true, so the cast throws. Had the cast happened to pass, the body would still read Channel.ParameterTemplate.ParameterTemplateItems.Count with no null guard. When IsAll is true, the || short-circuits and the cast is skipped.

I move the null check to the outside, so the condition becomes template != null && (IsAll || count == 0). Now the cast only runs when a template exists and IsAll is false, which is exactly when SharedNumberRows has been set earlier. The body also always sees a non-null template. I could instead treat a null SharedNumberRows as zero, but the body would still dereference a null template. Tests should cover three cases: a null template loads without throwing, IsAll still enters the branch, and a zero row count still enters the branch.